In backtesting, a sell level that is defined only by a portion of the holdings, with an AmountUSD of zero, credits cash for the amount sold. It still records a zero-quantity trade, however, and leaves the position unchanged. Holdings and realized profit then drift away from the cash balance. Every sell trigger should reduce the position and record the quantity and amount it was actually paid for.

Right now the sell branch adds amountUsdToSell to cashBalance. The sold quantity, the amount passed to mAddTrade and the call to mUpdatePositionBackTesting all use trigger.AmountUSD instead. The existing comment claims the two values are equal when AmountUSD is positive. That does not hold for a portion-only level, where AmountUSD is zero and amountUsdToSell is probably derived from a percentage of the holdings. Such a level pays out cash and records a trade with zero quantity and zero amount. totalQuantity, totalInvested, averageBuyPrice and realizedProfit never move, so the simulation effectively gets cash for nothing.

I'll make amountUsdToSell the single source: soldQty becomes amountUsdToSell / currentPrice, and the same value goes into the trade record and the position update. I'll also rewrite the comment. The other option is to patch trigger.AmountUSD before this point, but that mutates the level definition, which is saved afterwards and matched by amount. cuminvested still adds trigger.AmountUSD, so it stays at the configured amount. I need to check whether that is intended. A test should run a zero-AmountUSD, portion-based sell and assert that the recorded quantity is nonzero, the position quantity drops by that amount, and cash rises by the same USD value. It should also confirm that a fixed-amount sell behaves as before.